In the map editor, a failed Save or Save As still clears the modified state. The "*" disappears from the title even though nothing was written. Save As also switches the current file to the new path when the write fails. Saving to a brand-new file name with backups turned on goes wrong, because there is no existing file to back up. Only a successful save should clear the modified mark and adopt the new path.

Today the Save handler calls Save(_currentFile.Filename) and then sets _isModified = false and calls RefreshTitle no matter what Save returned. The Save As handler assigns saveFileDialog.FileName to _currentFile.Filename before it tries to write, and then clears _isModified without checking the result. So a failed write loses the unsaved-changes marker, and Save As can leave the document pointing at a path that holds nothing. I'll move the flag reset inside the success branch in both handlers. In Save As I'll pass the dialog's path straight to Save and assign Filename only once the write succeeds. RefreshTitle stays outside so the title is redrawn either way. I'm keeping the field assignment rather than going through the property, since the title is refreshed by hand.

Inside Save, the BackupFile(filename) call runs whenever _options.BackupFile is set. For a Save As to a new name there is no file to copy, so I'll also require File.Exists(filename). Tests should check four things: a failed save keeps the "*" and the old path; a successful Save As adopts the new path; a Save As to a new name with backups on succeeds; and saving over an existing file still makes a backup.